Under Mono, pressing the right arrow on the last visible column of an editing grid (donneurs d'ordres, bénéficiaires) moves onto a hidden column. The grid is then left without a current row. The arrow should stay on the last visible column, as it does on Windows.

Mono's DataGridView handles a right arrow on the last visible column by stepping into the next column even when that column is hidden. After that the grid has no current row, so anything that reads CurrentRow, such as editing the bénéficiaires of the selected donneur, loses its anchor. Overriding ProcessDialogKey would mean subclassing every grid, and several grids are built in code. A KeyDown handler runs before the grid acts on the key. So it can move the current cell back one visible column, to the second-to-last by DisplayIndex, and let Mono's own move bring it forward onto the last. I sort the visible columns by DisplayIndex rather than Index because some columns, such as Col_Priorite, can be inserted or reordered. I do nothing when only one column is visible, when there is no current cell, or when the key has modifiers, since I check KeyData against Keys.Right exactly.

The handler is a static method on Divers, so it can be hooked onto KeyDown in each form's constructor and in the grid builders. Tests should put the cell on the last visible column, send Right through OnKeyDown several times, and check that the column has not changed.